The duplicate-state click handler in the configurator's setting control names its locals `index2` and `state2`. These names hide what the values are, so the code is harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

The handler reads the original state's position from `Config.GetStates().IndexOf(state)` at click time. It then makes a duplicate with `state.Duplicate(Config)`, gives the duplicate `Config.GetNextFreePinCombination()`, inserts it at the original's index, and calls `InvokeOnChange()`. The logic is fine. The trouble is that `index2` and `state2` carry a numeric suffix with no meaning; nothing in the shown lines uses an `index1` or `state1` to explain it. I'll rename them to `stateIndex` and `copy`, which match the existing comments about "the copy". The same cleanup is going through nearby files, such as the `grid2` to `buttonGrid` and `labelsGrid`/`contentsGrid` renames.

This is a pure rename, local to the lambda, so nothing outside it needs to change. I need to check that `copy` doesn't clash with another name in the enclosing scope. Behaviour must stay the same: the copy is inserted before the original, the original moves down by one, and the copy gets a fresh pin combination. An existing duplicate test, if there is one, should still pass unchanged.